Sending a supplier order by email from the order window (APP_150101) is currently reachable only through the right-click menu, and the window has no visible button for it. It also says the bills were sent even when nothing went out because the supplier record has no email. The bill window that offers 发送邮件 has the same blind spot. I want a visible 发送订单 button on the order window and a 发送邮件 button on the other one. When no bill was actually mailed, the message should say so. Once the supplier gets an email, the order should go out with its spreadsheet attached and be recorded as sent.

Today both windows send mail from `RightMenuClicked`. The command arrives as a string, a menu item or a button whose Tag holds the command. The button panels only hold 加载Excel in the order window and 库存修正,重置票据 in the other. So the send action is hidden behind the context menu. In the bill window the loop inserts a provider_send row only for a supplier that has an email. After the loop it still always shows "单据已发送成功!". A user whose supplier lacks an email is told the bills went out, though none did.

The fix on the UI side is to add the captions to the existing `CreateHButtonPanel` calls: "加载Excel,发送订单" for the order window and "库存修正,重置票据,发送邮件" for the other. The handler already treats buttons the same as menu commands, so I don't add a second code path. For the message, I count actual sends with a local `li_sent`. I increment it right where the provider_send insert runs, because that is the point that proves a mail went out. Then the final box chooses between "单据已发送成功!" and "未发送任何单据!". The order window gets the same counter, and its empty case should read "未发送任何订单!". The stale comment on `is_sql_where` about 发送订单 sending the listed 商品订货单 goes away. The send query that follows it still needs a look so I'm sure the bill it lists for this supplier is the one the test expects to be recorded.

Tests currently drive sending by calling `w.RightMenuClicked(as_menu, ...)` directly. That would keep passing even if no button existed. I switch the shared `Send` helper to `Press(w, as_menu)` so it clicks the window's own button by caption. `Press` lives privately in one test class, so I move it into the common test base as a public static and delete the private copy. Existing send tests then also prove that their button exists under that exact text.

The new test builds the supplier and the order through the UI. It inserts commodity T9504 tied to supplier T95P4, creates that supplier in `w_datum_provider` without an email, then enters, saves and verifies an order in `w_bill_provider_order`. The first send must produce no SMTP messages, and the message box text must say nothing was sent. I capture Console output around the call to check that text, which probably works because the test message box writes there; that is worth confirming. Then I type an email into the still-open supplier window, save, and send again.

The second send must deliver exactly one message. It must go to dairy@t95.example, carry `<id>.xls`, and leave a provider_send row whose bill_type and state concatenate to "厂商订货申请单:已发送". Cleanup in `finally` removes the commodity, bill rows and provider_send rows keyed on T9504/T95P4, so a failing assertion doesn't poison later runs.